The raffle bridge accepts draw and view messages only when they come from two host names written into its own check. The rest of the app has its own idea of which site is the shop's live site. When those two differ, draws from the admin view's live page are silently dropped and the browser source never shows them. The bridge should accept messages from whatever the app treats as the shop's site, on the same live pages as today. The preview rule and the other origin limits should stay as they are. The controller's admin view should also actually use the bridge.

Right now the WebMessageReceived handler parses the message source into a Uri. It requires https on the default port. Then it accepts either of two literal host names with a path of /live or /live.html (trailing slash trimmed), or, when preview is true, the local preview host with the exact /raffle-preview.html path. Anything else returns before the message is read. The two hard-coded hosts are the problem. They copy a decision that belongs with the rest of the live-site handling, so whenever the shop's site changes, this check quietly falls out of step and real draws get ignored.

I'll replace only the host comparison with a call to LivePolicy.Site, passing b.Source. That way the bridge and the rest of the app answer "is this the shop's site" from one place. The scheme, default-port and path conditions stay around it unchanged, and so does the preview branch. I don't want to fold the path rule into that shared check, because the /live and /live.html pages are specific to the raffle. I still need to confirm that LivePolicy.Site reads the raw source string the same way the Uri parse does, so the two don't disagree on odd inputs. The comment above the check should now say "the shop's site" rather than "the two live hosts".

The bridge also has to be wired up. ControllerForm should call RaffleBridge.Attach(this, browser) after configuring the admin renderer, or none of this runs. Tests should drive it through the controller. A draw sent from the admin live page must show up on the loopback event endpoint and be acknowledged. Clear must reset the source. Invalid draws must leave it cleared, and so must a well-formed draw from some other https page. View settings should come back clamped, and a second client should be refused while the first is polling.